The dance tests cover entering the dance hall, creating a room and backing out, but nothing checks that a game actually plays through when the room master picks a mode in the room's settings. We want coverage showing that the bubble mode and the VOS mode can each be selected, started and played to the results screen. The results should list the local player, and confirming them should return to the waiting room. A mode whose play window or results break would otherwise go unnoticed.

The existing tests in DanceJobTests drive the UI through the harness `_h`: clicking hall buttons, typing a room name in CreateDanceRoomWindow, waiting on window names, and leaving through the Return and Back buttons until CommunityWindow shows again. None of them opens DanceSettingWindow or presses Begin, so the path from the waiting room into a running game and out through DanceResultWindow has no coverage. The gap is a missing test, not broken code.

I'll add one fact that creates a room named "Modes" and loops over two modes. Mode 4 should play in BubbleDanceWindow and mode 2 in DanceControllerWindow. The player here is the room master, and only the master may start. A small dictionary from mode number to window name keeps both cases in one room, which is cheaper than creating a room per mode. Before pressing Begin I wait until `Room.CurrentRoom.RoomInfo.gamemode` equals the chosen key. That way the test does not race the server and start under the old mode. The results wait gets a longer timeout of 60, because a dance has to play out in full. After ButtonOK I wait until both the results window and the play window are gone, so the second pass starts from a clean waiting room.

The test should pin down three things. The expected play window must appear for each mode. A result must be produced. The first entry's nick in the `DanceRecorder` held by `GameRecordManager.Instance.CurRecorder` must match `RoleManager.Instance.SelfData.Name`. The cast assumes the current recorder is a DanceRecorder after a dance, which I should confirm. Cleanup mirrors the other tests: return to DanceHallWindow with `Room.CurrentRoom` null, then go back to CommunityWindow. The `Waiting` prefix and the `Mode/<n>` button paths are probably already right, but I'll check them against the prefab.